The helper that collects the message center window's hyperlinks has a name saying it walks the visual tree, but it actually walks the logical tree. The misleading name invites wrong assumptions when someone reads or reuses it. Behaviour should stay exactly as it is; only the naming should tell the truth.

The private static helper GetVisuals walks the tree with LogicalTreeHelper.GetChildren. It goes depth-first and yields each child before that child's descendants. Its own comment already says it walks the logical tree. So the name is simply wrong. MessageCenterWindowActivated uses it to find Hyperlink elements, which are content elements that probably live only in the logical tree. That makes the logical walk the correct choice, and switching to VisualTreeHelper would likely miss them. I will rename the method to GetLogicalDescendants and leave the body alone, rather than change how it walks to match the old name. I will also rename the loop variable from "descendants" to "descendant", because it holds one element at a time.

The recursive call and the one call site in the activation handler both need the new name. The method is private, so nothing outside this class can depend on it. In the tree-walk utility, the pattern variable child2 gets the clearer name matchingChild. Behaviour does not change, so a test only needs to confirm that hyperlinks still pick up the hover handlers once.